In the Hello-World plugin method, the text shown in the message box sits in a local variable called just `a`. That name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing anything the plugin does.

The method builds a message string and shows it with OKSTRAWerkzeug.MessageBoxShow, using the caption "Plugin-Test", an OK button, the asterisk icon and DialogResult.No. The string joins a fixed header with daten, the first element of parms (or an empty string when parms is null or empty), prm and the Anzeige flag. All of that is fine. The only problem is that the variable holding it is named `a`, which tells a reader nothing. I'll rename it to `meldung`, German for "message". That matches the German wording of the strings around it.

This is purely a rename. The string is built the same way, and the MessageBoxShow call gets the same arguments, just under the new name. The variable is local, so no other code can depend on it. I only need to make sure no other use of `a` is left inside the method, which probably means just the call site. There is no behaviour to test. A compile check is enough.